When a ReqBuyShopItems message is deserialized and its buy_tid list starts out null, the decoded ids are dropped and buy_tid stays null. The list should end up holding the ids read from the stream, so that buy requests keep the items they ask for.

In the ReqBuyShopItems branch of the AlvoTra type model, the reader creates the object if needed and then takes tmp1 as either the existing obj.buy_tid or a fresh List<int>. In the fresh case the new list is never stored back on obj. Every value appended to tmp1, whether from the packed length-delimited form or the single varint form, goes into a list that nothing else refers to. The ids are lost, and buy_tid stays null after a normal deserialize of a new object. The comment above says values are appended to any list already on obj, and that case works. Only the null case is broken.

The smallest fix is to assign the new list to obj.buy_tid in the same null-coalescing expression, so tmp1 and the field point to the same list. I could instead write tmp1 back after the reads finish, but it is probably easier to set the field up front. That way it cannot be missed on any exit path from the loop, and the append semantics for an existing list stay the same. Other repeated fields in this file probably follow the same pattern and need a look. Tests should cover deserializing into a fresh object with packed and unpacked encodings, and into an object that already has a list, checking that the values are appended to it.